Rolling back the UpdateReportRevision migration on SQLite loses data today. Down drops the Revision_GroupId and Revision_Version columns from ReportDefinitions and re-adds ReportId and Revision as fresh columns. Every existing report definition comes back with an empty ReportId and a Revision of 0, so it loses which report it belongs to and its version. Undoing the migration should keep each row's group and version under the old column names. That way a downgrade does not quietly wipe out report history.

Right now Down drops the covering index and then drops Revision_GroupId, Revision_ID and Revision_Version. It then adds ReportId as a non-null BLOB defaulting to an empty array, and Revision as a non-null INTEGER defaulting to 0. The comment in the code even admits that the values are not carried over. The Up direction probably renamed the original columns into the owned Revision shape. So the natural inverse is to rename Revision_GroupId back to ReportId and Revision_Version back to Revision, rather than dropping and recreating them. Revision_ID has no old counterpart, so it still just gets dropped. The index that covers these columns still has to go first.

The catch is nullability. The Revision_* columns are nullable, while the old columns are NOT NULL. That is why each rename is followed by an AlterColumn to nullable: false, with oldType and oldNullable: true. On SQLite that means a table rebuild, and the copy would fail on any NULL. So before renaming, I run two UPDATE statements. One sets Revision_GroupId to X'' where it is NULL, and the other sets Revision_Version to 0 where it is NULL. This matches the empty-array and 0 defaults the old code gave every row, but now only rows that had no value fall back to them. I keep the existing CreateIndex for IX_ReportDefinitions_ReportId_Revision_DateDeleted after the renames, since it names the restored columns.

The test should migrate to 20220913141030_UpdateReportRevision and insert a row with a distinctive 16-byte group and version 3. It then migrates back to 20220907083715_UpdateReportDefinition and asserts that ReportId and Revision read back as that group and 3. A second case with NULL revision values would also be worth having, to check that the rollback completes and yields the fallbacks.